On the return bill printer, the routing (three-segment) code is filled from the waybill's taking org. If a destination branch is scanned after the waybill, that branch's own routing code should replace it. The printed slip must carry the code for the branch actually chosen.

The test posts a taking record with orgCode "210002" for waybill "770000000032". It then opens FrmReturnBillPrinter and scans the waybill, and txt3SegCode shows "210-002". Next it scans "210001" as a branch. txtDesOrgCode then reads "210001", and txt3SegCode must read "210-001". The risk is that the form sets the routing code only when a waybill scan fills it. If so, a branch scanned afterwards would leave the earlier "210-002" behind, and the slip would print a stale code. I still need to check the form's scan handler to see whether a branch scan recalculates txt3SegCode. It probably should run the same lookup the waybill path uses, not a second mapping.

The test pins down the order: waybill first, then branch. It checks both the destination org field and the refreshed routing code, so a handler that updates only one of the two fields will fail. It reuses the fixture's HTTP endpoint, as the other printing tests here do.